The VIP rights window in the store lists VIP 1 and VIP 2 privileges without the skill point cap each tier grants. Players can't tell what raising their VIP level does for skill points. The window should list it: up to 15 for VIP 1, up to 20 for VIP 2.

The store test renders `vip_ui_window` and checks the rights list. Today VIP 1 shows "1.The wanderer's store opens" and "2.Buy stamina 4 times a day". VIP 2 shows "1.Buy stamina 6 times a day" and then "2.All rights of VIP 1". Neither tier mentions the skill point cap. The fix is probably a new entry in the VIP rights data or text. I still need to look at whether the list is built from a table or from fixed text, so the numbering follows from the data rather than being hardcoded.

For VIP 1 the new line comes third: "3.Up to 15 skill points". For VIP 2 it comes second, "2.Up to 20 skill points", which pushes "All rights of VIP 1" down to third. The test should pin down both the exact wording and these positions, so that the summary line stays last. It should also keep the title and level labels as they are, "VIP 1 rights", "VIP 2 rights" and "VIP level v0". Related work elsewhere swaps raw numeric text ids and Chinese literals for English text. So the new lines should be English, not ids.